In the database-tools form, the purge buttons read their cut-off date from a PROGSCHALTER constant. If that constant is empty or missing, they crash instead of telling the user. Each purge should warn that no valid date is configured and then stop without deleting anything. A test should prove that nothing is deleted in that case.

Each purge handler copies its constant into a display label. It then rebuilds a SQL date with Substring(6, 4), Substring(0, 2) and Substring(3, 2). A value shorter than 10 characters makes Substring throw outside any try block. That includes the "" returned for a missing constant. I add a length check right after the label is set: below 10 characters, the handler shows a warning MessageBox and returns. This covers constants 10, 50, 110, 120 and the remaining handlers in the same way. I also update the comments that said the value would throw. I check length instead of parsing the date because the later code depends only on fixed positions, so length is exactly what stops the exception.

In the test, I extend the existing "No" case and rename it NeinOderKeinDatumLässtAllesStehen. First it clicks ButtonTestFuerNeugierige and checks that the three rows with a null Kontakt remain. Then it sets constant 10 to '' and deletes all other constants, so it tests both the empty and the missing case. For each entry in Knöpfe, it clicks the button and asserts that the label is empty and that the table still has 3 rows.